In the stock conversion transaction screen, the header group, the products header group, the flag fields on the main menu tab and the product grid are addressed with descriptive tab names. The shared transaction handling, such as the lost-focus logic, tells header fields from grid fields by address. It expects header addresses that start with "H" and a fixed body-grid address. Because these names do not fit that convention, this screen's fields skip that handling. The screen should use the same header and body addresses as the sibling transaction screens, including its stock ledger postings, so that field events and stock posting resolve the same way.

The screen config builds four groups. An HFD named "Header" is addressed to `FTabs.Tab_Header`. A "Products" HFD is addressed to `FTabs.Tab_Products` and continues the same position counter. The flags HFD is addressed to `FTabs.Tab_MainMenu` and holds `AccERPDoNotAppendQty` and the optional status column. The product grid BFD is addressed to `FTabs.Tab_TransDesigner`. The stock-ledger section then registers two `FTransStockLedgerData` entries. One is for finished-good input, with `StockConvertiontFGQtyType` as both Key and InputQty. The other is for raw-material output, with `StockConvertiontRMQtyType` as both Key and OutputQty. Each of them ties its barcode, quantity and rate columns to `Tab_TransDesigner` by tab name, and `screenFunctionality.address` is set to that same value.

The trouble is how the transaction handlers classify a column. The `LostKeyboardFocus` override I'm also updating routes a column by its `Address`. If the address starts with "H", it goes to header handling. If the address equals the body-grid value, it goes to grid handling. Anything else goes only to the base handler. None of `Tab_Header`, `Tab_Products`, `Tab_MainMenu` or `Tab_TransDesigner` matches either branch, so this screen's columns probably never get the header or grid logic. That handler's body check is moving from the literal "B1" to `FTabs.Body.ToString()`, so the grid address here has to be `Body` to match it.

I'll follow the layout the sibling stock screens use. The header group becomes `H2`, the products group `H1`, the flags group `H0`, and the grid `Body`. I could instead teach the handler to recognise the `Tab_*` names as well. That would leave one generic handler carrying per-screen spellings, and a convention where header-ness is read from a prefix is only useful if every screen keeps to it. Renaming the addresses at the source keeps the handler unchanged in shape and makes this screen look like its neighbours.

The stock-ledger entries need the same care. `BarcodeIdTabName`, `InputQtyTabName`, `OutputQtyTabName` and `RateTabName` name the tab to read columns from. They probably have to agree with the BFD address, or the posting will look in a tab that no longer exists. So every one of them, and both `screenFunctionality.address` assignments, move to `Body` together with `bfdProducts.address`. `TabId` stays as `StockLedgerTabIds.Products`, because that is a separate identifier and not a layout address.

Some things must not shift. The shared `position` counter, the `ValidationForRowAdding` pairing between the default row and the editable product column, and the Key/InputQty and Key/OutputQty pairs all stay as they are. Only address strings change. I still need to confirm that `H0`, `H1`, `H2` and `Body` exist on `FTabs`. I also need to search the project for any remaining reference to the old `Tab_*` members from this screen, such as saved layouts, designer metadata or other handlers, that would now point at nothing. Whether stored documents key anything on the old address strings still needs a look too.

A test should load this screen's config and check three things. Every header-side column address starts with "H", and the flags land on `H0`. Every BFD column address equals `FTabs.Body.ToString()`. Each stock-ledger entry's tab-name fields equal the BFD address, with input and output keys unchanged. A behavioural check would fire `LostKeyboardFocus` on a header column and on a grid column and assert that each reaches its intended branch.